The goal filter on the match sheet treats the match id as a prefix, so entering match 1 also lists goals from matches 10, 11, 12 and so on. Selecting a match should show only that match's goals, or the sheet shows the wrong scorers.

Right now the query filters TblTore with LIKE on Gegner, Saison, Ort and Spiel_Id, and every parameter gets a trailing "%". For the text columns that prefix match is useful: an empty combo box matches all rows. For Spiel_Id it is wrong. The id is compared as text, so "1%" pulls in every match whose id starts with 1. The fix is to stop appending "%" to txtId.Text and leave the other three filters as they are.

The same query is copied into several forms. Some append "%" to the parameter value. Others put `+ '%'` in the SQL. Every copy needs the same edit, and the comments describing the filters need correcting.

I'm keeping LIKE rather than switching to = so the SQL keeps its shape. LIKE with no wildcard compares exactly for plain digits, but an underscore or percent sign typed into txtId would still act as a wildcard. That needs a look. An empty txtId also stops meaning "any match", so I should check whether callers ever run this with the box blank.

A test should pin down three cases:
- id 1 returns only match 1's goals, not those of 10 to 19;
- id 10 returns only its own goals;
- the Gegner, Saison and Ort prefix behaviour is unchanged.